Inside a spherical inclusion, the third-order tensor D_ijklq is currently treated as if every interior point were the centre, so it comes out as zero throughout. It is actually linear in position: zero only at the centre and growing with x elsewhere. Because of this, the 2D data export shows a flat zero field inside the unit circle, and the second-stage output inside each inhomogeneity comes out constant. Both are physically wrong. Interior values should follow the linear law, agree with the numerically computed D, and carry through to the exported data.

Right now `getDijklq` returns 0.0 whenever `isInterior` holds and only calls `getDijklq_ex` outside. The comment claims x(i) = 0 inside, which is true only at the centre. So every downstream consumer sees a vanishing third-order term inside the inclusion. That covers the create2Ddata field and the second-stage solution of the two-inhomogeneity run. Inside, D_ijklq equals its gradient at the centre contracted with x. I can get that gradient from `getDijklqs_x0` on an inclusion built with a zero point. Then I sum over m with `x_in`. The centre point keeps its explicit zero through `isCenterPoint`, which avoids needless work there. I'd rather reuse the existing x0-derivative machinery than differentiate the exterior expression numerically at the boundary, because the interior law is exactly linear and the derivative routine already exists.

Those derivatives presumably lean on `binomialCoefficient`, which divides factorials. From 13! on, n! overflows int, and `factorial` currently wraps silently. I'll rewrite the binomial as a running product-quotient that stays exact. I'll also make the factorial multiply checked, so an overflow throws instead of returning garbage. A small test should pin C(13,2) = 78, C(13,6) = 1716, and an OverflowException from factorial(13).

The existing tests encode the old behaviour and need to change. In the create2Ddata test, the interior check becomes a linear one. I'll take the slope from the numerical `Sphere.Inclusion(1.0, 0.5).getD` for index (0,0,0,0,0) at (0.5, 0, 0) and require D = slope·x0 at each interior row within 1e-5. Finiteness and the row count stay as they are. For the second stage, I'll fit a line through the first and last interior samples and assert the slope is nonzero. Every interior sample should lie on that line within 1e-6. The analytical-versus-numerical test should compare a couple of interior index sets against `sphere.getD` at the test point, rather than asserting zero.